The `kept` field in the Between harness spells out `System.Collections.Generic.Dictionary` in full, twice, while the rest of the file leans on `using` directives. This makes the declaration long and out of step with the surrounding style. It should read as plainly as its neighbours, with no change in behaviour.

Right now `kept` is a static readonly dictionary from byte to byte[]. The header comment suggests it holds the host's frames so they can be answered back later. Its declaration names the generic type by its full namespace, both in the field type and in the constructor call. The file already imports System, System.IO, System.Linq and Dissonance but not System.Collections.Generic. That missing import is probably the only reason the long form is there. I'll add that using directive and shorten the declaration to a plain `Dictionary<byte, byte[]>`.

`var` isn't an option here, because `var` isn't allowed on fields. The import is the normal fix, and it lets any other generic collection in the file be shortened the same way. Nothing about the type, key, value or initialisation changes, so this is purely cosmetic. The one thing to check is that nothing already in scope, including the Dissonance namespace, defines its own `Dictionary`, `List` or similar name that would now be ambiguous. No new test is needed. The existing run still has to compile and behave exactly as before.